The play-through tests that wait for something to happen are unreliable. Each test polls in its own way, some in coarse steps of many frames, and the random chunk layout, rolls, the collectible clock and the boost and wheelchair shop flags carry over from earlier tests. Whether a test passes can depend on test order and luck. Each test should start from the same seeded state and wait frame by frame, jumping at walls, so results repeat reliably.

In the head-start test, I currently wait out the head start with up to 20 steps of "wait 60", so the flag is only checked every 60 frames and the recorded end time overshoots the real end. The later loops already poll each frame and press space whenever Raycast.SthOnRight, but each file writes its own polling loop, and PickupTests has a private RunUntil that never jumps. I am moving all of this into one WaitUntil on the Play base class. It runs single frames until the condition holds or the frame budget is used up, and it jumps at a wall only while rotateWorld.isRight, so a runner not moving right is left alone. The same base setup now seeds UnityEngine.Random and clears Bar.Collectiblecount and the PowerUps flags. That makes the per-class constructor in PickupTests redundant.

For the head start I keep the same 1200-frame budget but check every frame. Because the end time is now the exact frame the flag clears and no longer a rounded-up multiple, it may land exactly on 570, so I relax the check to ended >= 570. I must remember that WaitUntil may press space during the head start if something is on the right; this is probably harmless while the runner flies, but the assertions on RunnerY and the later chunk names should confirm it. The death and achievement waits in the other test files switch to the helper too, with frame budgets long enough for the seeded run.